A local flag in the mag-data file reader is named `bExpectSurveyType`, but what it actually governs is whether the first record of each file is a dataset header. The misleading name makes the file-start check harder to understand and maintain. Rename it so it states its real purpose, without changing how files are parsed.

The reader sets a boolean to true before opening each file with a BinaryReader. While the flag is set, the record loop checks whether `type` equals `DATASET_HEADER_RECORD`, handles the mismatch case, and then clears the flag, because only the first record of each file is checked. The comments already say "the first record of every file must be a dataset header," but the variable is called `bExpectSurveyType`. That name suggests a survey-type field is being validated, which is not what happens here. I'll rename it to `bExpectDatasetHeader` to match the comments and the comparison it guards.

Other names are possible, but this one mirrors the `DATASET_HEADER_RECORD` constant it pairs with. The flag appears in three places: the initialisation, the `if` test, and the reset after the first record. All three have to change together. Since it's a local variable, nothing outside this method should be affected, though I'll search the project to confirm. Behaviour doesn't change, so there's no new case for a test to pin down. The existing reads of files with and without a leading dataset header should still pass as before.